The macro-running code names its Application.Run argument array `prs`, which says nothing about what it holds. Related code across the connector uses similar cryptic locals. I want clearer, self-describing names so the COM interop code is easier to read and maintain, with behavior unchanged.

The method adds a VBA script through the CodeModule's AddFromString. It then builds a 31-slot array for Application.Run. Every slot starts as Type.Missing, the caller's `par` is copied in starting at index 1, and slot 0 is set to the macro name "Test". The array is called `prs`, so a reader has to go through the surrounding comments to learn that these are the Run arguments. Renaming it to `runArgs` makes the purpose obvious. It also matches the renames going in elsewhere in the connector, such as `progId`, `controller` and `usedRange`.

This is only a rename. The array size, the copy offset, the "Test" name and the cast of parent to Application stay as they are. Passing more than 30 arguments still makes CopyTo throw, as the comment says. Every use inside the method has to be renamed so it still compiles. A test only needs to confirm that Run gets the same arguments as before.